When a sync is waiting on the server, anything the user changes locally in the meantime can be lost. If a game is added while queued edits are being pushed, the sync finishes by writing back the library it loaded before the push, so the new game disappears and its pending upload is dropped from the outbox. The same can happen during a user's first sync, even when that sync ends in a network error. Edits made while a sync is in flight should survive, and their pending uploads should stay queued for the next sync.

Today SyncService reads games, groups, accounts, workspaces and the outbox into lists at the start of a pass. It then awaits the flush helpers (FlushGameCatalogEntriesAsync and the others), which call the server, and afterwards saves every list back to its store. The post-seed pass saves `postSeedPending` straight into the outbox. Whatever the user wrote to the stores or the outbox during those awaits is therefore overwritten by the older snapshot. The row vanishes, and so does the outbox entry that would have pushed it.

Locking the stores for the whole sync is the obvious alternative, but it would block the UI for as long as the network takes, and the user would see the app freeze. I would rather keep the sync optimistic. Before each save, I merge back anything queued since the snapshot. I keep the outbox exactly as it was loaded (`seedOutbox`, `postSeedOutbox`, `loadedOutbox`) and compare it with what is on disk at save time. New entries in the current outbox mean edits the user made during the await. The records those entries refer to should probably be taken from the live stores into the in-memory lists before saving. That is what TakeEditsQueuedSince is for, and it is called in the seed path, the post-seed path and the plain flush path. The saved outbox also has to keep those new entries instead of just the leftovers from the flush, so the post-seed save goes through OutboxAfterFlush(postSeedOutbox, postSeedPending). The plain flush path probably needs the same treatment for its outbox save, and I still need to check that.

There are edge cases. An edit can touch a resource that the flush has just pushed and removed from `pending`. The newer outbox entry must win over the flush's removal, or the edit is never uploaded. During the seed, pending-overlay keys come from the outbox loaded at that point. Edits queued after that point are not overlaid, so the merge before saving is what keeps them. The network-error case matters too. If the server drops mid-pass, whatever is persisted must still contain the user's edit.

Testing needs a way to act at exactly the right moment. I'll let `Open` take an optional ISyncAuthenticatedClient and wrap `device.Auth` in a DispatchProxy. The proxy runs a one-shot `Edit` action just before the first method whose name starts with "Upsert", then forwards the call to the real client. That lands the edit inside the await window without touching production code.

The test has two scenarios. In the first, after an initial sync, I save one game so there is something to flush. I set the hook to append a second game, then sync again. The second game must remain in the library, and the outbox must hold exactly one entry, whose ResourceId is that game's id. In the second, I register a fresh user against its own StubBackend so the first sync takes the seed path. The hook saves a game and stops the backend. SyncOnceAsync must then return ErrorCode "NETWORK_ERROR", and the library must still contain that one game.

The second scenario disposes its own backend at the end. The first scenario relies on the shared fixture backend. The helper that waits for coordinator statuses stays as it is.